Neutral creatures such as boars are still hurt when a player's area attack, chain attack or exploding projectile catches them. They can also still be hurt or provoked by direct player hits through paths the guard does not cover. A debug log of why each hit was blocked or allowed is wanted too. Explosions and AOE should spare neutrals, while a direct projectile hit still lands.

The test fixture has a list of methods the plugin patches, and right now it only covers the companion-targeting routes: MonsterAI.SetTarget, the GetTargetCreature overrides and the emergency recall. The new protection covers Character.Damage, Character.RPC_Damage, MonsterAI.OnDamaged, Aoe.ShouldHit, Projectile.DoAOE and Projectile.IsValidTarget. The fixture has to know about these methods, or the new tests in ProtectionTests will run against unpatched stubs. I add them to the list so they are treated the same way as the existing targets.

The recall test also has to change. It currently expects a friendly-fire recall under BlockAllNeutralDamage to produce no output at all. With debug logging, the recall prefix probably now writes a "Blocked …" diagnostic line for that route, so an empty capture is too strict. What matters is that no "Emergency recall" message appears, so I assert DoesNotContain on that text. The low-health case still has to contain "Emergency recall (low health)". The tests should also pin down the boundary between an explosion and a direct hit: DoAOE spares the neutral, but OnHit still damages it.